In the lottery promotion window (APP_160216), the detail lines of a new bill are prize levels, and the window numbers them 001, 002 and so on. A user who clicks the level-number cell and types, for example a goods code, can apparently change that number. Levels should keep the window's numbering, so a bill with two levels saves and can be approved.

The window points dw_2 at dw_bill_zjcx_chi, and the code column is probably still in the tab order. Clicking it opens an edit, so whatever the user types and confirms with Enter goes into the level number. A goods-code habit then spoils the level number. I want that cell to open no edit at all, so I set code.tabsequence=0 right after assigning the detail object. That is simpler than rejecting input in dw_2_ItemChanged, and it keeps the numbering entirely in the window's hands. The points payment window needs the same fix. The rebate rule window needs its detail layout set for the default type when a bill is created, the same way as when a type is chosen.

The test opens a new bill and clicks code on line 1. It types "T9101" with Enter, which should change nothing. It then types costprice 100 and price 10, moves to a second line, and types 200 and 30. After approving, it must read back "001:100.0000:10.00,002:200.0000:30.00" from adjust_chi, with 系统管理员 as verifier in adjust_fath. Then it deletes the bill's rows from adjust_chi and adjust_fath.